Several dialog pages and shared helpers carry leftover locals that are assigned once and never used. There are array aliases that copy a header array under a second name, bool results of calls like set_subselect, set_strade, set_sdiv and set_clsselect that are stored but never checked, an unused EventHandlerList, a temporary in GetAlpha, and a duplicated null test. The compiler warns about them, and readers may think the stored results matter. Remove this noise so the code says what it actually does, with no change in behaviour.

In this dialog the header grid setup copies headHs into headsHS, and the line grid setup copies headLs into headsLS. Each copy is then used only for SetStart and SetColHeadName. The alias adds nothing, so I pass headHs and headLs directly. The column count stays the array length plus one, and the SetColStyle order is untouched, so the column layout does not change. In the OK handler, set_subselect's result goes into `flag`, which is never read. I drop the assignment but keep the call and its argument order exactly as they are, because that order follows set_subselect's parameter list. The comment above this.Close() claims the result is stored. I reword it to say only that the result is not checked and the dialog closes regardless.

The same pattern shows up elsewhere, so I clean it up there too. That covers `result` around set_strade, `bresult` around set_sdiv, and both `bcheck` locals around set_clsselect. It also covers the unused `o` from new LinkMenuInFlexGrid. That instance lives on through the event handler it attaches, so the constructor call itself must stay. I also remove an EventHandlerList that is created but never used, the `key` temporary in GetAlpha, and the repeated `objValue != null` check in the CheckBoxExt and L_Combo branches. Dropping the repeated null check is harmless, because `is string` already fails for null.

I am not starting to honour the ignored return values here. Doing that would change when the dialogs close, and that is a separate decision. Existing tests or a manual check should confirm that both grids still show the same headers and columns, that OK still passes the same values and then closes, and that the other dialogs still hand back their values unchanged.